Measures saved through the client data service drop the front (FRNT) values for both eyes. A measure stored with a RightFRNT or LeftFRNT value comes back without it. These values should round-trip like the other per-eye optical fields, so that downstream consumers see what the device recorded.

Right now the mapping from the database measure to MeasureItem copies per-eye fields such as WEIGHT and GBASEX, converting nullable decimals to double?. The save path mirrors this: each field is converted with Convert.ToDecimal when set and is null otherwise. FRNT is missing from both directions, so FRNTRight and FRNTLeft never get written and never get read back. I'll add FRNT to both places and follow the existing null-check pattern for each eye. A null on the MeasureItem side has to stay null in the database and not become zero. An unset database column has to come back as null. I'm keeping the explicit if/else style rather than bringing in a helper, so it matches the surrounding code.

In the existing add-measure round-trip test, I'll set RightFRNT to 4.25 on the MeasureItem and assert that the retrieved item returns 4.25. This pins down both the write and the read. LeftFRNT isn't exercised there, so I could extend the test later to cover the null case as well.